The command-line sync tool only handles KeePass sources. I want it to also sync connections from AWS EC2 instances, so that running "sync ec2 <entry.json> <vault.json>" imports instances into the vault. The printout for each added or updated entry should show its tags, because changes in tags alone should be visible in the output.

Today Sync maps the kind argument through a switch in which only "keepass" gives a synchronizer. Any other kind throws an ArgumentException, and the usage text lists only keepass. The EC2 synchronizer is being built elsewhere, along with the new SyncSettings fields for region and keys and a Tags sync field kept in MetaInformation.Keywords. So here I only need to hook "ec2" to EC2Synchronizer with the same context and add ec2 to the usage message. I'm adding a switch arm, not a registry or lookup by reflection, because the existing switch is the obvious place to extend.

For the per-entry output I append tags= with c.MetaInformation.Keywords. When an instance's tags change, an update that changes only the keywords still prints, and the output shows why. One thing I still need to check is whether MetaInformation can be null on connections that come from a KeePass sync or from older vault JSON. If it can, this line throws. The EC2 tests cover the synchronizer itself. They also confirm that the keywords are quoted and that a tags-only change comes back as exactly one changed entry.